The classroom panel has several drawing and UI faults. When a slide's explanation ends but the teacher has not scored the student, the hint text appears but the score button does not, so there is no obvious way to score. The rounded background drawn for a given width and height comes out the size of the whole control. Repeated redraws also waste or break drawing resources. The hint should offer the score button, and rounded fills should match the requested size.

In the tip-refresh branch for the unscored case, lbl_tipstring gets "第{0}张内容讲解结束，但你还没给学生打分，" but lbl_btnScore is never made visible. The sentence ends with a comma and reads as a prompt to act, so I'll show the button in that branch. I still need to check whether the other branches hide it again. Otherwise it could stay visible after the teacher scores.

The rounded-fill method takes width and height and builds a `tomato` rectangle from them. It then ignores that rectangle and calls GetRoundPath(big), which measures this.Width and this.Height. Any caller drawing into a bitmap smaller or larger than the control gets the wrong shape. I could change GetRoundPath to take a size. Instead I'll add the four 30-pixel arcs straight onto `tomato` and leave GetRoundPath alone for callers that really want the control's bounds. GetRoundPath also calls this.CreateGraphics() and never uses or disposes the result. That leaks a GDI handle on every call with a positive angle, so I'll drop it.

In the course-end image drawing, textbrush is disposed next to brushback. I suspect textbrush is not created locally, probably a field or a shared brush reused by later draws. Disposing it would make the next DrawString fail. That needs a look before I stop disposing it. If it is local, it should be disposed rather than dropped.

A test should check four things. The score button is visible in the unscored state. A fill drawn with a size different from the control covers exactly that size with rounded corners. Drawing the course-end image twice does not throw. Repeated GetRoundPath calls do not grow the GDI handle count.